Saving from the host form currently offers only an XML Spreadsheet (.xml) and builds the default name by appending ".xml" to the workbook's full name, so the existing extension is doubled. Users should get a normal Excel workbook (.xlsx) with a sensible default file name.

Today SaveButton_Click opens a SaveFileDialog filtered to "XML Spreadsheet (*.xml)". It seeds FileName with _excel.ActiveWorkbook.Name plus ".xml". If the workbook already has a name with an extension, the default becomes something like "Book.xlsx.xml". The dialog result then goes to ActiveWorkbook.SaveAs, and ShowWorkbook runs afterwards. I will change the filter to "Excel Workbook (*.xlsx)". The default name will come from IO.Path.GetFileNameWithoutExtension on the workbook name, with ".xlsx" added. Stripping the extension matters for workbooks that already have a saved name. A never-saved name with no extension still comes out as a plain name plus ".xlsx". I am calling SaveAs with only the file name, as the code does now. I am probably relying on Excel to pick the format from the extension. That still needs a check against the Excel object in use, including any fake used in tests.

The ServiceJobTests scheduling test saves a temp workbook named "Elno Tra <guid>.xml". It should use ".xlsx" so it matches what the form now produces. A test should confirm the dialog's default name has no doubled extension. It should also confirm the saved path ends in ".xlsx". The scheduling flow should still work on that file once the workbook is saved.